Building a QueryBuilder from several separate parameter strings currently means joining them by hand with "&". Merging one query into another is also awkward: dimensions, metrics, filters and missing parameters have to be copied across one at a time. Both should be direct, because report code composes queries from pieces.

QueryBuilder today takes a single query string and parses it into a CustomStringDictionary using StringParseMethod.QueryString. A params overload that joins its arguments with "&" and chains to that constructor is the simplest way to accept pieces like "dimensions=ga:country". With no arguments it gets an empty string, so the result is an empty query. That relies on the existing parsing handling "" cleanly, which I still need to check.

Merging needs more care than copying dictionary entries, since dimensions, metrics and filters are lists. Dimensions and metrics get unioned with AddUnique and written back through their setters. Filters go through AddFilter(other.FiltersSource) so they are and-ed, not replaced. Only after that should the remaining keys the target lacks be copied in: ids, dates, sort and so on. Keys already present, including the ones just merged, keep this query's values. Name is taken from the other query only when this one has none. A test should merge two queries and check the unioned dimensions and metrics, the and-ed filter, that this query's dates and ids win, and the empty-constructor case.